The egg grader dialogs do not build against the current UI library. The message dialog button enum now spells its OK member in capitals, and some namespaces these files still import no longer exist. The egg grader settings dialog and the detail window need to compile again, and their validation and success messages should appear exactly as before.

EggGraderSettingsDialog calls _messageDialogService.Show with MessageDialogButton.Ok in two places. One is the "Código já existe" check, which rejects a code that already exists on another grader, or any existing match when the grader is new. The other is the "Successo" message after a save and reload. The enum member is now spelled OK, so both calls have to use it. The file also imports Bralebex.Client.Wpf.Models and Bralebex.UI.Components, which it probably no longer needs or which no longer exist. The fix is to drop those imports rather than keep dead references. The enum stays where it is, reached through Bralebex.UI.Enums.

EggGraderDetailWindow has the same spelling issue in its load-error, duplicate-code and success dialogs, and it carries stale usings as well. Its GetAllAsync call also needs an includes array, so I adjust it there too. This is a rename, so behaviour should not change. The text, titles and icons stay the same, including Information here and Success in the detail window. A quick manual check that a duplicate code still shows the error and that a save shows the success message is enough. Before finishing, I should search the rest of the client for any remaining MessageDialogButton.Ok.